Locked-position requests are added to their well differently from every other request. They are not recorded for undo, so a later rollback leaves them behind. They also skip the group's normal add bookkeeping. Separately, the count of groups in a group is read from a mapping that may not reflect the rows actually booked. Both should behave consistently.

Today the locked-position path checks IsPositionPartOfGroup, finds the well through PositionToWellMapping, and calls wellWithLockedPosition.TryAdd directly. It never registers anything with the backtracker, so undoing a failed multi-step placement keeps the locked request booked. It also bypasses TryAddToWell, which the other paths probably use to keep the group's own mappings, such as RowToWellMapping, in sync. I'll send it through TryAddToWell with newWellIndexHint -1, since the well already exists. On success I'll register a rollback that calls Remove(request.Row, NullBacktracker.Singleton), so the undo itself isn't tracked again. On failure it returns false with nothing registered.

NumberOfGroupsInGroup currently counts GroupToWellMapping entries. I'll derive it instead from the distinct Group values of RowToWellMapping.Keys, which tracks the rows actually booked. I still need to check that GroupToWellMapping was the only reason for the old count. Tests should cover three things: a locked add followed by backtracking removes the row; a failed locked add leaves no registration; and the group count matches the distinct groups after adds and removes.